Workflow integrations whose forms technology is ASP.NET pages do not get ASP.NET start and task forms when they are deployed to SharePoint. The workflow integration step checks for the wrong forms technology, so these integrations are handled the InfoPath way. ASP.NET integrations should get ASP.NET start and task forms, and every other technology should keep using InfoPath.

The deployment step has two checks of `_integration.FormsTechnology`. One picks the start form and one sits in the loop over `_integration.TaskForms`. Both compare the value against `SWFI.FormsTechnologies.ASP`. The ASPX branch calls `configASPX.BuildASPXStartForms` and `BuildWorkflowASPXTaskForms`, and anything else goes to `configInfoPath`. The forms technology for ASP.NET pages is probably named `ASPX` in the shared enum, which fits the ASPX wording of the builder methods. Either way, the name checked here is the wrong one, so an ASP.NET integration probably takes the InfoPath path or the step fails to build. I'll compare against `ASPX` in both places and fix the comment to say ASPX. That keeps the start form and the task forms on the same decision. I won't add a separate check, because the existing two-way branch is already the rule that everything not ASPX means InfoPath.

I still need to look at the other places that use `FormsTechnologies`, such as validation and UI, to confirm they use the same member name. A test should check two things. An `IntegrationObject` with `FormsTechnology = FormsTechnologies.ASPX` should reach the ASPX builders for both the start form and each task form. An InfoPath integration should still register its InfoPath forms with the workflow feature, as before.